Several methods in the SybeZa.Algorithm code store a computed value in a local variable only to return it on the next line. This adds noise to geometry routines that are already dense. They should return the expression directly, with behaviour unchanged, so the code reads more cleanly.

In this method, the point is lifted by XYZ.BasisZ times 1000. The loops without holes are then ordered by descending OutLoop.CurveLoopArea and passed to CurveLoopCompareInOut.GetLastCurveLoopHasHoleConstainsPoint. The result goes into onlyWithoutHoleResult, which is returned straight away. The variable is assigned once and read once, so it says nothing the call does not. The same pattern appears elsewhere in the namespace: returnCurveList from the non-overlap curves, an entitys list wrapping a lineseg2, resultList around a clone or reversed curve, lines built from adjacent points, and an area result from ExporterIFCUtils.ComputeAreaOfCurveLoops.

I inline each of these into a direct return and leave everything else alone. The call arguments, the ordering and the existing comments stay as they are. The area computation keeps its surrounding try, so a failure still falls through to the catch. No call is moved, duplicated or reordered, so there is no new edge case. The existing tests for the point-in-loop lookup should still return the same innermost loop.